In the log menu window, the field holding the "NewText" indicator is named `newObj`. The name says nothing about what the object is. Other NewUI windows have similar vague names (`ct`, `t`). Each should be renamed to say what it holds, so the UI code is easier to read, with no change in behaviour.

In this window, `OnCreate` looks up the `Text` child named "NewText" under `logWindow.Contents`, stores its GameObject in `newObj`, and hides it. When `logWindow.Add()` returns false, the add path shows the object again. `OnBottom`, registered through `RegisterBottomCallback`, hides it again. The logic is fine. The only problem is that `newObj` reads like "a newly created object" rather than "the new-text indicator". I'll rename it to `newTextObj`, after the child it points to. I'm keeping the `Obj` suffix because the field holds the GameObject, not the `Text` component.

This is a pure rename of a private field. Nothing outside the class can refer to it, so only its declaration and its four uses in this file need updating. As part of the same cleanup I'm giving the short locals in the other NewUI windows descriptive names (`countText`, `optionText`, `total`). No test should change. A quick check that the indicator still appears when an add fails and hides on reaching the bottom is enough.